The dependency property registrations in the on-screen-keyboard text box control name their owner type as Views.UiElements.TextBoxKeyboard, a partially qualified form. Inside the Launcher.Core.Views.UiElements namespace this is redundant and noisy, and it breaks if a Views namespace or type is ever introduced closer in scope. The wanted outcome is that all four registrations (DigitOnly, WatermarkText, TextAlignment, Text) refer to the owner type in the plain, idiomatic way, with no change in behaviour.

Right now each `DependencyProperty.Register` call passes `typeof(Views.UiElements.TextBoxKeyboard)` as the owner type. The class is declared in `Launcher.Core.Views.UiElements`, so the qualifier only works because the compiler resolves `Views` by walking up the enclosing namespaces until it reaches `Launcher.Core`. Nothing is broken today. The qualifier is redundant, though, and brittle: any nearer symbol named `Views` would change what it binds to. The unqualified `TextBoxKeyboard` resolves to the enclosing class directly. I could fully qualify with `global::`, but that doesn't match how the rest of the file is written. The simple name is the conventional form for a dependency property's owner type.

This is a purely cosmetic cleanup. The registered names, the property types and the `PropertyMetadata` defaults all stay as they are: false for DigitOnly, null for WatermarkText and Text, and `TextAlignment.Left`. The CLR wrappers keep calling `GetValue`/`SetValue` exactly as before. The resolved owner type should be identical, so any XAML binding to these properties should keep working. The other files touched alongside this probably get the same kind of cleanup and need no coordination. A test only needs to confirm that each property's `OwnerType` is `TextBoxKeyboard` and that the default values are unchanged.